The bait store's free-coins page only shows a line of text telling the player to install and open an app, with nothing listed to tap. Players should see one row per available offer, showing the app's title and coin reward, and be able to start the offer by tapping it. The row should go away once that app is installed.

Right now ShopScene builds the offers canvas with a FreeCoinsList panel that holds only the FreeCoinsText label. Nothing reads SFOfferManager's offers there, so the only way to start an offer is through the test scene. I want the list to fill itself once offers arrive. So I'll build an OfferElement button with an OfferText label, mark it as a prefab, and attach a small list component to FreeCoinsList. That component subscribes to the manager's got-offers handler and package-installed event. It instantiates one row per offer, names the row after the package, and sets the text to "title +reward". Naming rows by package lets the install handler use transform.Find to remove the right one. Doing this in a separate component rather than in scene-building code means it reacts to offers that arrive later at runtime.

The offer test for installing and opening needs to move from the test scene to the shop. They should load "shop", click FreeCoinsButton, and assert the three rows in order and the "Fish Farm +150" text. Clicking a row should then start the offer. After install and open, the reward should be paid once and the row should be gone. The host also needs a way for the server to credit a device, which probably means keeping the server in a field.